In the `AddQueryString` extension on `Uri`, the local that holds the starting absolute URI is called `b`. That name says nothing about what it holds, so the method is harder to read than it should be. Rename it to something descriptive and keep the method's behaviour exactly as it is.

`AddQueryString` reads `uri.AbsoluteUri` into a local named `b`. It checks that string for an existing "?" to decide whether the parameters start with "?" or "&". It then builds the parameters in `sb`, writes `b` into a second builder followed by the parameters with the trailing "&" trimmed, and returns a new `Uri`. Beside `sb` and `buffer`, the single letter `b` is easy to mistake for another builder. I'll rename it `startUri`, because it is the URI text the query gets appended to.

This is purely a rename. The "?" check, the append order and the `TrimEnd('&')` all stay the same. The name only appears inside this method, so nothing else needs updating. Existing tests should still pass unchanged. Useful cases to pin down are a URI with no query, one that already has a query, and a null or empty dictionary, which should return the original absolute URI.